Comment markers in the measurement viewer chart pile up: after the data is reloaded, or after a measure point's comment is updated, the old comment UI stays on the chart next to the new one. Separately, the start/stop date change notification is judged against the previous range rather than the new one. Both need fixing so the chart shows each comment exactly once and range changes are reported correctly.

Today AddCommentUiElements only clears the _commentUiChildren collection before rebuilding, so the elements it tracked probably stay attached to the chart as visuals, and each rebuild adds another set. The same thing happens for a single point: when sp.HasComment is true, CreateCommentUi runs without first removing that point's existing element, so a changed comment gets a duplicate. I'll call RemoveCommentUiElements at the start of the rebuild and RemoveCommentUiElement(sp) before re-creating one point's UI. Both helpers probably already exist, though I still need to check that they detach the visuals as well as the tracking entries and that they cope with a point that has no element yet.

In RaiseStartStopMeasureDateChanged the guard tests minStartOld >= maxStopOld, which is the old range. A first valid range after an empty or invalid one is therefore swallowed, and a new range that is invalid still gets raised. I'll test _currentMinStart >= _currentMaxStop instead and leave the unchanged-range check as it is. Tests should cover: reloading data twice leaves one element per comment; editing a comment leaves one element for that point; going from an invalid range to a valid one raises the event.